When the player collects finished items from an automata machine and the machine is destroyed or removed within the short delay before the items arrive, the items are lost. The pending delivery is simply cancelled. Collected items should always reach the player's bag, even if the machine object goes away first, so players never lose output they already fetched.

Right now Handler fetches the items and schedules a TaskRunner task 0.57 seconds out, timed with the sow animation. That task plays the sound effect and calls bag.AddItemList. OnDestroy cancels addItemTask if it exists. The fetch has already taken the items out of the machine, so cancelling the task throws them away. The existing comment even describes the cancel as intended. The delay only exists for the animation, so losing items to it is wrong.

I'll keep the items waiting for delivery in a field next to addItemTask. In OnDestroy, after cancelling, I add them to the bag straight away, guarding against a null list or a missing Player module during teardown, and then clear the field. I don't want to drop the cancel, because a task that runs against a destroyed object could still touch state that is gone. When the task runs, it clears the field before adding, but only if the field still refers to its own list. A second interaction may have replaced it, and that newer batch must still be delivered on destroy. A test should cover three cases. Destroying the machine before 0.57 seconds delivers the items exactly once. Letting the task finish and then destroying does not add them a second time. Two quick interactions followed by a destroy do not lose the newer batch.